In challenge mode, a player who holds W (forward) during the start countdown can get the rider moving before the countdown ends. The rider should stay at its start point until the countdown finishes and then ride normally, even if the key was held the whole time.

When a level starts, the code places the rider with `rider.StartPoint(startPoint)`. It then either calls `GameStart()` directly, when `time` is -1, or starts the `PlayCountdown` coroutine. Only after that does it call `game.stuff.SwitchToUI(false)`. `StartCoroutine` runs the coroutine up to its first yield straight away. So whatever `PlayCountdown` sets up at its start probably gets overridden by `SwitchToUI(false)`, which likely turns the gameplay controls back on. I still need to check both methods to confirm this. The likely fix is to call `SwitchToUI(false)` before the branch, so the countdown's own setup, or `GameStart`'s, has the last word. I could instead add a countdown check in the rider's movement code, but that would only hide the ordering problem. The -1 path also benefits from the new order. `EnableTouchInput(true)` stays where it is.

The challenge-mode test should pin both sides of the behaviour. With W held for half a second during the countdown, the rider's position must equal its start position exactly. After `system.countdown` ends, with W still held, the rider's z must advance by more than 1 unit. This proves a key held across the countdown still drives the rider once play begins.